When the form holding a Wizard is scaled to its font, as happens on Mono, the wizard stays stuck at the MinimumSize and MaximumSize its form fixed, so it does not grow with the form. Its five navigation buttons and the help panel can then end up outside the navigation area or over the page. Also, a page added only through Pages never appears in the page area. The wizard should scale with its form, keep its buttons and help panel inside it, and show such pages.

Today the size limits act as a hard clamp. When the form scales, the wizard's bounds are multiplied and then pulled back to the fixed MinimumSize and MaximumSize, so nothing grows. OnLayout only pins pnlHelp to the right edge. The navigation buttons keep wherever the scaling leaves them, which can be past the edge of pnlNav. PageAdded only hooks up the page's events, so a page that its form never parented is not a child of the wizard at all.

I will override ScaleControl. It clears both limits, lets the base scale the bounds, and then sets the limits again, multiplied by the factors for the dimensions that are specified. An empty limit stays empty, because zero times anything is zero. In OnLayout I will place Cancel, Finish, Next and Back from the right of the client width, with btnHelp.Left as the gap. I compute this by hand and do not rely on anchoring, which probably behaves differently under scaling on Mono. Help stays on the left. In PageAdded, a page whose Parent is not the wizard is added to Controls and sized to the area below PageTop, left of pnlHelp and above pnlNav. The test scales by 1.25 and 1.1 and expects 575×319. It checks that every button lies inside pnlNav's client rectangle, that Help stays left of Back, and that pnlHelp sits right of the page and flush with the right edge. It also checks that an unplaced page lands at (0, 50, 285, 200).